Nothing checks what happens when a case is opened from the main window's open-database menu and then the same menu is used again but cancelled. After a case opens, loading and preparing should be available while printing the report stays off. After a cancel, all three should be off. The test helper that answers dialogs must also answer stacked dialogs in the right order for such a test to run at all.

I want a test that opens the main window and answers whatever it shows on start. It then points ArchivoPath at the test folder and clicks MenuAbrirBD with the case file as the answer. Next it checks MenuCarga, MenuPreparar and MenuImpInforme: the first two should be enabled and the third disabled. It then clicks MenuAbrirBD again with an empty answer, meaning cancel, and expects all three to be disabled. The test pins the menu state on both paths, including the all-off state after a cancel.

The snag is in the Reloj_Tick handler of Dialogos. It walks Application.OpenForms in opening order and answers every visible dialog in a single tick. When the open flow puts one dialog on top of another, the older one is answered first. The next one also gets answered before the screen behind it has reacted. I will walk the forms in reverse so the newest dialog is answered first, and return after answering one, so the flow goes on between answers. Modal screens with no CancelButton, and non-modal forms, must still be skipped with Continue For rather than ending the tick. That keeps a stray form from blocking the dialog that needs the answer.